The level-end trigger script uses vague names: the cached GameManager reference is called `search`, and the array of every GameObject in the scene is called `obj2`. Anyone reading the code has to work out what each one holds. The names should say what they contain, so the script is easier to follow and maintain. Nothing about how the level ends should change.

When the object named "Player (Clone)" reaches this point, the script looks up the GameManager on "Main Camera". It stores that in `search`, then calls checkPointUpdate and UnlockLevel. If the player also has the "Player" tag, it calls ResetLevel, sets the next scene from NameNextLevel, and collects every GameObject into `obj2`. It logs the count, calls DontDestroyOnLoad on itself, and destroys every object except "Main Camera". Neither `search` nor `obj2` tells the reader that one is the GameManager and the other is the full scene object list. I'm renaming them to `gameManager` and `allObjects`, and updating every use inside the trigger and the loop.

This is a rename only. The lookup, the calls, the destroy condition and the log text "Obj " all stay as they are. The odd loop condition, which tests for "puntofinal" and then destroys anything not named "Main Camera", needs a separate look and is out of scope here. The field is private and not marked for serialization, so the rename probably drops no inspector data, though that is worth confirming in the editor. It is also worth checking that nothing else reaches the field by name. A check should confirm the script compiles, and that touching the final point still unlocks the level, loads NameNextLevel and logs the object count as before.